The headless import run without the window has to build the SQLite table by exactly the same rules as the window's import, but the window's steps for creating the database file and processing an ADIF file are private to the form. It should reuse them instead of keeping a second copy that drifts.

FormMain keeps CreateSqliteFile (static) and ProcessFile (instance) private, so nothing outside the form can run them. I considered copying that logic into a separate importer, but then the QRZ and LoTW source detection and the row rules would live in two places and diverge. The better path is to make both methods internal. The headless caller then creates a FormMain it never shows, calls these two steps and counts the rows in the data table. Internal keeps them inside the assembly.

While in ProcessFile I want to change the two source-tag checks. They call string.Contains with a StringComparison, and that overload is probably missing on the framework the shared build targets. IndexOf with OrdinalIgnoreCase gives the same case-insensitive search over the whole file. The test must be >= 0 and not > 0, because a tag at the very start of the content is a match at index 0.

A test should check three things. A lowercase "<programid:10>qrzlogbook" anywhere in the file still marks the file as a QRZ source. A LoTW tag at offset 0 is still found. The headless import gives the same row count as the window for the same file.